The test host has no playable levels. It knows only the main menu, vehicle selection and level selection, so picking a level leads nowhere, and nothing in the gameplay can be exercised: coins, checkpoints, obstacles, the finish, the timer, pause, and the complete and fail dialogs. The same goes for the endless time‑trial mode.

I want all ten arcade levels and the endless scene to load in the host the way a player reaches them, with the chosen vehicle and track. Their real behaviour should then be covered by tests. Reaching the finish should also end in the complete dialog, which it currently never does.

Right now the static registration at the top of Scenes registers three scenes with Host: MainMenu, VehicleSelection and LevelSelection. Each one is built from GameObjects wired to the game's own scripts. LevelSelection already saves CurrentEnv and asks to load a level scene, but no scene by that name is registered. A run stops at the selection screen, so no gameplay script ever runs under test.

I need to register "Level1" through "Level10" and "EndLess". The ten levels and the endless mode share almost everything: sounds, the _Level object holding GameplayScript, PauseMenuScript and ObjectiveDialogScript, cameras, coin UI, the six vehicles, the controls and the pause, complete and fail dialogs. The endless mode is only a variant. I'll write one Level builder with an endless flag rather than two near-copies. The flag adds videoBtnOn on each vehicle, GameFailScript1 with score texts and a Reset button, a CrashPlane, a DistanceScript measured from a StartPoint, and the back-key handler. The arcade fail dialog gets the plain GameFailScript.

The scripts find things by name and tag, so the names and tags I pick have to match what the scripts compare. That means "coin", "checkpoint", "enemy", "FinishPoint", "CrashPlane" and "bicycle". A small Track helper that makes a tagged object with a Collider keeps those consistent. The six vehicles go under a Bicycles parent, start inactive and are tagged "bicycle". GameplayScript probably turns on the one SelectedBus names. Each vehicle carries CollisionDetection and coinGetScript, the latter wired to CoinText, CoinPopup and CoinParticles. The finish carries a ParticleSystem, particlesScript, and the unclearly named prticlesScript. That last one is wired to a Fireworks object, a FinishCamera and the main camera, so the camera switch is visible. The timer gets leveltime 90. The pause dialog is split with Halves like the other dialogs, and it has the Buttons, Steering and Tilt options with their tick marks.

The scripts instantiate prefabs, so those need registering too. That covers the track prefabs level1 through level5, level7, level9 and level10, plus "bicycle" and Bicycle1 through Bicycle6. A crash appears to leave a "Bicycle1(Clone)" while the Bicycles rig goes away. No level6 or level8 prefab exists. Level 6 probably reuses an earlier track in game code, and a test opening Level6 should confirm which clone shows up.

One more change is needed outside this file. In CollisionDetection, touching the FinishPoint only sets GameplayScript.isGameComplete and never calls GameComplete, so the complete dialog and the reward never appear. I'll schedule GameComplete with Invoke after 0.8 seconds there. The existing LevelSelection test also needs SelectedBus set and a short extra wait. Then it can assert that Level3 actually loads, now that the scene exists.

The tests should pin down several behaviours. The chosen track and vehicle appear. The objective dialog is up until OK starts the run and the timer. A coin adds ten with its sound and popup, and a checkpoint sounds only once. An obstacle banks Coin into UserCash, shows LevelFailed, then brings up the fail dialog with an interstitial, and the game is paused. Restart and Home work, with Home showing a video ad from the menu path. The finish switches cameras and fires the particles. It then pays the reward, unlocks the next level only when playing the newest one, and shows the complete dialog. Endless should get its own tests for distance scoring, best score and Reset.